The print dialog's print button only opens a maximized print preview and never reaches the printer, so users need a second step to get a printout. The button should print straight to the default printer, and the tests should cover that button.

Today Form11's button1_Click builds a PrintPreviewDialog around printDocument1, maximizes it and shows it modally. The user sees the planning on screen, but nothing goes to the printer unless they print again from the preview. I am changing the handler to call printDocument1.Print() directly. printDocument1_BeginPrint already re-reads the planning at each print, so every printout still starts from the top. Its comment mentions the preview and the printer, so I am rewording it now that the preview is gone.

The test in ImpressionTests currently calls impression.printDocument1.Print() itself, which bypasses the button entirely. It should call impression.button1.PerformClick() so the dialog's own button is exercised. It then reads the PDF that cups-pdf writes as the default printer. A modal preview would hang that test, so the direct print is what makes it pass. The class summary should also say that printing goes through the dialog's button.